The Harmony helper calls in the LabFusion notification patching code are written with a full namespace prefix, unlike the rest of the file. That makes the code noisier and inconsistent. They should read like the surrounding code, with patching behaviour exactly unchanged.

Right now the code finds LabFusion.Network.NetworkNotifications by calling HarmonyLib.AccessTools.TypeByName. PatchMethod then resolves its target through HarmonyLib.AccessTools.Method. It passes the parameter array when one is given, and uses the name-only overload when the array is null. The explicit HarmonyLib prefix is pure noise, because the file probably already imports the HarmonyLib namespace for the Harmony patching it does elsewhere. Dropping the prefix so the calls read as plain AccessTools makes them consistent and shorter.

This depends entirely on that import being present. I need to confirm the using directive exists at the top of the file. I also need to make sure no other type named AccessTools is in scope, since that would make the short name ambiguous or bind it to the wrong class. Nothing else changes. The null versus empty-array overload choice stays exactly as written, so the zero-argument overload is still selected by an empty array. A build plus a check that both join and leave notifications are still patched is enough to pin this down.